The conversion model classes pass raw integers wherever they need a notification event type or a feature ID. Examples are `new ENotificationImpl(this, 1, 0, …)` and `case 2:` in the reflective `eGet`/`eSet`/`eUnset`/`eIsSet` switches. A reader cannot tell which feature a number refers to, or whether `1` means SET or something else. These numbers also drift silently whenever the package's feature numbering changes. I want every event type and feature ID in these implementation classes written as the named EMF notification kinds and package feature constants. Behaviour should stay exactly the same, and the code should become readable and robust against renumbering.

The conversion base implementation has three features: client, schema and errorHandling. It uses the literals 0, 1 and 2 for their feature IDs everywhere. That covers the notifications built in `basicSetClient`, `basicSetSchema`, `setClient`, `setSchema`, `setErrorHandling` and `unsetErrorHandling`, and also the switch cases in `eInverseRemove`, `eGet`, `eSet`, `eUnset` and `eIsSet`. The event type is just as opaque: `1` for a set and `2` in `unsetErrorHandling`. The code works as long as those numbers line up with how the package numbers the features, but nothing in the source makes that link visible.

The real risk is inheritance. The currency conversion subclass continues the numbering from this class, which is why its own literals run from 3 through 7. If a feature is ever added to or reordered in the base, every hard-coded number in both classes has to be found and adjusted by hand. A missed one means notifications report the wrong feature, or reflective access hits the wrong field, and nothing warns about it. With `ConversionPackage.CONVERSION__CLIENT`, `CONVERSION__SCHEMA` and `CONVERSION__ERROR_HANDLING`, the package stays the single source of truth for those IDs.

For the event type I'll use `org.eclipse.emf.common.notify.Notification.SET` and `UNSET`, fully qualified. That avoids adding a using directive, which probably matters because "Notification" could easily clash with something else in scope. I'm not introducing new local constants or a helper. The package constants are the natural home for these values, and the sibling currency class is getting the same treatment with its `CURRENCY_CONVERSION__*` constants, so both classes read consistently.

I need to make sure the constants can be used as switch labels. C# requires case labels to be compile-time constants, so the `ConversionPackage` members have to be `const`, not static readonly fields or interface properties. I'll check how they're declared before relying on them. I also need to confirm their values are still 0, 1 and 2 for these three features, and that the currency class's constants continue from there. If any value differs from the current literal, this stops being a pure rename and becomes a behaviour change, which is not what I want.

The unset path needs care. `unsetErrorHandling` passes `oldErrorHandlingESet` as the last argument, while `setErrorHandling` passes `! oldErrorHandlingESet`. I only touch the event type and the feature ID, so those flags and the other arguments stay exactly as they are. The `default` branches that delegate to the base class are untouched too.

A test should pin down the observable notifications. Attach an adapter, then set and unset each feature. The recorded `getEventType()` should be SET, or UNSET for unsetting error handling. `getFeatureID` should match the package constant for client, schema and error handling, and do the same for the currency conversion features. Round-tripping each feature through `eGet`/`eSet`/`eIsSet`/`eUnset` by ID should hit the right field, and `eIsSet` should report false after an unset.